Across the game manager classes, the shared interface callbacks for saving, clicking, refreshing and toggling the result view are named with single letters (f, e, h, i, j). The subtitle toggle on UiItem is also misnamed, because it really shows or hides the unit label. Readers cannot tell what these members do. They should be renamed so each name states its purpose, with behavior left unchanged.

In GameManager62 and its siblings, the explicit interface implementations are one-letter members. FileSaveTarget.f forwards to SaveToFile, ClickRelay.e to OnMainAction, RefreshComponent.h to ClearHandler, RefreshComponent.i to RecalculateAndDisplay, and SpriteButton.j to ToggleResultView. The unit setting loops over items and calls SetSubtitleVisible, even though the flag being applied is AppSettings.isShowUnit. I'm giving these members descriptive names: SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked, OnToggleViewClicked, and SetUnitLabelVisible. Each body keeps its current target, so the only thing that changes is the name.

Since these are interface members, the rename has to happen in the interface declarations themselves. It also has to reach every implementer, including GameManager43, 54, 56, 61, 65, 72, 86 and the others, plus every caller that invokes the interfaces. Renaming only a few classes would break the build. I'm keeping explicit interface implementation rather than switching to public methods, because the implementers already have their own public methods with different names. Some wire OnBackButtonClicked to handlers like OnConfirmPressed or OnExitPressed, so the name is probably not a perfect fit everywhere. A compile pass over the whole project is the real check. After that, a quick manual test of the unit toggle, save, calculate and view-switch confirms nothing got rebound.